When a fertigungsauftrag is evaluated over a range of several months, only the first month of the range counts toward the period totals. Anything planned or recorded in later months is left out of the period figures and is not flagged as in the period. For example, a run that crosses from March into April, evaluated over March and April, shows less in its period totals than the whole evaluation. The period totals should cover every month from the start to the end of the chosen range, so that they match what the user selected.

The per-month aggregation loops over month items and adds plan and actual cost into plankosten_Zeitraum, istkosten_Zeitraum and related totals. It also flags the item as in the period. The guard for this is item.Monat >= AuswertungFA.VonLokal && item.Monat <= AuswertungFA.VonLokal. Both bounds are VonLokal, so the condition only holds when the month equals the start exactly. The comment above it even says a month counts when it "matches VonLokal". A one-month evaluation works by chance. Any longer range quietly drops every month after the first.

The cause is just the wrong upper bound. The intent is a range check, so the upper bound has to be AuswertungFA.BisLokal. I will change the comparison and rewrite the comment to say a month counts when it starts between VonLokal and BisLokal.

I will not rebuild the period check another way, for example by clipping assignment intervals to von/bis or summing from the raw zuordnungen. The monthly split already exists, and the totals are already built from it. Fixing the bound keeps the single-month case exactly as it is today and leaves all the other accumulation code alone.

On edge cases: Monat is probably the first instant of the month in local time. With bis set to the last minute of April, April 1 falls well under BisLokal, so April counts. The lower bound stays as it is. If a user picks a von in the middle of a month, that month's start would lie before VonLokal and the month would be excluded. That is separate from this bug, but it still needs a look. The test run, from Tuesday 2027-03-30 00:00 local to Sunday 2027-04-04 08:00, crosses the month boundary. That makes it a good case for showing both months are counted. I build the start in local time and convert it to UTC, because the split is done on local months.

The test builds the full evaluation setup. It creates a machine with its lefmaschine row, an arbeitsgang with an original and a copy, a fertigungsauftrag of type Auftrag, one position, and one in-house Durchlauf lefzuordnung with dauerNettoVorab of 7680 minutes. Then it runs the same loading chain the evaluation uses: LadeFaIDs, ZurAuswertungLaden, AufFertigungsaufträgeAufteilen and NachFertigungsaaufträgenSortiertLaden. It feeds the results into AuswertungFA.Init for March 1 to April 30 23:59.

The test should pin down three things. First, the single entry in fa.Values holds two months, which proves the split happens. Second, PlanNettoSekunden is 460800, which is 7680 minutes in seconds. Third, PlanNettoSekunden_Zeitraum is also 460800. Before the fix, only the March share would reach the period total, so that last assertion is the one that catches the bug.